The builders for the status screen, the encyclopedia, weapon-class masteries and the fake Google Translate endpoint live only in the test-support helpers. The example game's scenes therefore cannot build those screens the way the tests do, and the two sets of builders drift apart. The example host should build the status screen, the encyclopedia and the first-run language and font menus from the same shared builders that the tests use. The tests should exercise exactly what the running example shows, with no private copies kept alongside in test code.

Today this test file imports GartaRel.Tests.Support and reaches into its Menus2 helper for three things: the run's status screen (Menus2.Status with HP, PhysicalPower, Gathering and SummonLimit), the encyclopedia (Menus2.Encyclopedia fed weapon groups and biome groups), and a fake Google Translate endpoint (Menus2.GoogleTranslate, which hands back the URL through an out parameter). The encyclopedia test also keeps its own local Mastery function. It creates a prefab named "mastery" carrying the Bleeding component, sets its type to the weapon class and returns it.

The trouble is that these builders sit on the test side only. The example project's GameScenes is about to gain a "Language" scene and a main menu with the encyclopedia, and its gameplay scene a status screen. Those scenes need the same wiring, and a test-support class cannot be called from there. I am moving the screen builders into a public static class in GartaRel.Example, next to Menus and RunScene, so the scenes and the tests share one source. The alternative is to leave Menus2 in place and duplicate the builders in the example. The local Mastery helper already shows how copies like that pile up, so I prefer the move.

In this file that means every Menus2 call becomes a call on the new class. The local Mastery function goes away in favour of a shared Mastery builder on the same class, and the Tests.Support using goes too. I still need to check that the shared Mastery builder sets the mastery's type to the class it is given, as the local one did. The encyclopedia groups depend on that to pair each class with its mastery. I also need to confirm the GartaRel.Example namespace is reachable from this file, either through an existing using or a static import.

For the translation test I will not carry the out-parameter wrapper over. The test can create GoogleTranslate.TranslateServer itself under a using and read its Url property. That keeps the server disposed at the end of the test exactly as the wrapper did, and it drops a helper whose only job was to unpack that URL. The chat server already follows this pattern. The assignment of Intl.apiUrlFormat, Intl.googleUrl and Intl.chat keeps its shape, with chat left null to mimic a fresh game process.

Other test files probably call Menus2 as well, so they need the same rename, and Menus2 should shrink or vanish once nothing uses it. The tests should keep pinning the behaviour, not the new location. The status screen should still report the four stats after 30 damage to the hero. The encyclopedia should still list the smith and alchemist groups with their weapons, fusion parts, masteries and talents, plus the nightpine and ocean biomes. The translation test should still reach the Google server through the URL it was given.